The report tests name their company "T8Report" and their barcode items with a "T8-" prefix. Those tags read like batch or ticket numbers and carry no meaning, and the other test classes use the same kind of numbered tags. I want the report tests to use descriptive names for their fixture data, in line with a suite-wide tidy-up, while testing exactly the same behaviour.

ReportTests sets the shared company in a `Company` constant of "T8Report". One assertion repeats that literal as "companyname: T8Report", so renaming the constant alone would break it. I'll switch the constant to "ReportCo" and build the expected header from `Company`, which ties the check to the fixture so the two can't drift apart. The barcode test first deletes and then inserts `barcodeprint` rows by an itemcode prefix, "T8-". I'll move both to a "TEST-" prefix. The `like` pattern, the inserted code and the expected row "TEST-1 | Soap | 25.00 | 8901" all have to change together.

The delete matters. It runs before the insert, so reruns stay clean and only rows with our own prefix are touched. Leftover "T8-" rows from earlier runs won't be cleared, but they shouldn't affect the assertion, since it only checks that the TEST-1 row is present. No expected values change beyond the renamed strings, so any failure afterwards means a literal got missed.